Starting a new game from the menu carries over the bomb, shield and bonus power-ups from the previous session, because those flags are never cleared. A fresh game should begin with all three off, just like score, level and target are reset.

In startUpSeeSharp, both start-game branches reset Score, Level, LevelEndScore, Target and TimeLimit with PlayerPrefs.SetInt and then load "Main". They appear to mean to clear isBomb, isShield and isBonus too, but they call PlayerPrefs.GetInt with a default of 0. That only reads the value and throws it away. Whatever was stored last time stays, so a player who ended with a shield starts the new run with one. The fix is to call SetInt("isBomb", 0) and the same for the other two keys, in both branches. Deleting the keys would probably act the same if readers default to 0, but that still needs checking, and setting them fits how the other keys are handled.

A test should seed all three flags to 1 along with stale level and score values, then click start. It should assert that "Main" loads and that all eight keys come back as 0, 1, 0, 50, 60 and then 0, 0, 0 for isShield, isBomb and isBonus. Other places that read these flags may be worth checking for the same GetInt-for-SetInt slip.